The band media upload code in the mobile service is cluttered with casts that do nothing. Enum values are cast to the type they already have, such as a BAND module, a PROFILE or GALLERY gallery type, or an IMAGE, AUDIO or VIDEO media type. A literal null is cast to String inside the log messages. The casts make readers wonder whether some conversion is going on, and code analysis flags them as redundant. Please tidy them away. Logged text, request values and responses must stay exactly the same. The same noise in the SoundCloud and YouTube view-model mapping should go too.

In the profile image upload and in AddBandImage, the service builds an UploadMediaRequest field by field. Every enum assignment carries a cast to its own type, for example `(CMModules)CMModules.BAND`, `(GalleryType)GalleryType.PROFILE` and `(MediaType)MediaType.IMAGE`. The switch on `_MediaType` repeats the pattern for "1", "2" and "3". The logging lines use `fileContent == null ? (String)null : fileContent.ToString()`, and AddBandImage does the same with `_Request`. None of these casts changes a value or a type. Each one is an identity conversion that only costs the reader a second look.

The ternary is the one place where I want to be sure dropping the cast is fine. With `null` in one branch and `fileContent.ToString()` in the other, the compiler takes the type from the string branch, because null converts to string. The expression stays a string. Concatenating it with "File Content: " gives the same result as before, including the null case, where string concatenation treats null as empty. So the logged text does not change. As the existing comments say, ToString on a byte array or a stream logs a type name, not the contents. That oddity is not my concern here, and I am leaving it alone.

For the enum assignments, I could keep the casts and silence the analyzer instead. That would keep the noise in the code. Plain assignment is simpler. If the target property were ever a different enum type, removing the cast would not change behaviour silently. It would fail to compile, and that is the check I want. I will still confirm that `Module`, `GalleryType` and `TypeOfMedia` on UploadMediaRequest are declared with the enum types I am assigning. I expect they are. The rest of the request setup stays as it is: `FileName`, `FileContents`, `ContentType`, and the `Convert.ToInt64(_BandId)` call with its null-to-zero and throw-into-catch behaviour. So do the calls to `UpdateSingleMediaType` for the profile path and the gallery call for AddBandImage.

The same redundant pattern sits in the SoundCloud and YouTube view-model mapping, where `Module` is set to `(CMModules)CMModules.Projects`, Collaborators, Rappers or Producers. I am cleaning those as well, for consistency. There the casts in the comparisons, `item.ModuleType == (int)Enums.CMModules.Projects` and the like, do real work, turning the enum into an int to match `ModuleType`. They must stay. Only the self-casts on the assigned side go. I should check that `CMModules` and `Enums.CMModules` name the same type in that file. The old code already assigned `CMModules.X` through a `(CMModules)` cast, so this is very likely. When no branch matches, the module keeps its default value and the row is still added. That stays unchanged.

Edge cases are few because nothing at runtime should differ. The null fileContent or null _Request log line still prints the bare prefix. An unrecognised `_MediaType` still leaves `TypeOfMedia` at whatever it defaulted to, since the switch has no default branch and I am not adding one. Enum values that reach the business layer are identical, so anything stored or compared downstream is unaffected.

A test should pin down that nothing observable moved. The build has to succeed. The profile upload must send a request with Module BAND, GalleryType PROFILE and TypeOfMedia IMAGE. AddBandImage must map "1", "2" and "3" to IMAGE, AUDIO and VIDEO with GalleryType GALLERY. The SoundCloud and YouTube mapping must still assign Projects, Collaborators, Rappers and Producers from the matching ModuleType. If the log output is captured, the "File Content:" and "Image Content:" lines should match for both null and non-null input.